The helper in the LiveScout form that builds the "Top strengths" line in the custom role fit section is called Extremes. It only ever lists the highest attributes from a list sorted highest to lowest, never the lowest. The name suggests it reports both ends, which misleads anyone reading or extending the scouting report code. Please rename it so the name says what it produces. The report text must not change, and there should be no other behavioural change.

The custom role fit section builds a list of attribute name/value pairs from current.Values and sorts it by value from highest to lowest, with ties broken by name so the top-five list is stable. It then appends "Top strengths: " followed by the result of Extremes(attributes). According to its own comment, Extremes lists at most five entries, shows all of them when there are fewer, and returns an empty string for an empty list. So it returns the head of an already-sorted list. "Extremes" implies a highest-and-lowest summary, and someone could reasonably expect weaknesses too, or try to reuse it for that.

I'll rename the method to TopStrengths, which matches the label it feeds. I'm not changing what it does, and I'm not moving the sorting inside the method. The caller owns the ordering and tie-break, and the comment documents that, so moving it is a separate refactor. A pure rename keeps the output identical, including the under-five and empty cases.

The one call site here must be updated along with the definition. Before finishing, I'll search the project for any other uses of Extremes, since the class is partial and other parts could call it. Nothing else in this file seems to refer to it. No test needs new behaviour pinned down. If there's a test of the report text, it should still pass unchanged: the "Top strengths:" line listing up to five attributes in descending order with name tie-breaks, and an empty suffix when there are no attributes.